The test helper RawUser has more surface than the tests need. It exposes every kept push as a public list, and its send method takes an expected error code even though callers only want a successful reply. The helper should be trimmed so that send always expects error "0".

Right now send numbers each request with ++m_seq and wraps the item in a cmd_cts element carrying that id and the path. It then reads replies until it finds a msg_stc with the same id, asserting that its error attribute equals the caller's error argument, which defaults to 0. Every other element read before that reply goes into m_pushes. The public pushes property hands out that whole list in arrival order. Tests that look at pushes probably go through pushed(path) instead, so the raw list and the error parameter are extra ways to use the helper that don't pay for themselves.

I'll drop the pushes property and the error parameter, and hard-code the assertion to "0". Any test passing a non-zero error or reading pushes will stop compiling, so I need to find those callers and rewrite or remove them. The chat tests also used a third raw user's send only to flush its pushes, so they need a look too. Keeping m_pushes internal leaves pushed(path) working the same way.